The coin-reward effect does not work end to end. When coins fly to the counter, the wallet is probably never credited afterwards. The amount text stays invisible, and the effect can throw every frame before the game view has first shown. Players should see the amount fade in and out, get the coins once the last one lands, and see the counter icon react.

Right now `LateUpdate` calls `m_system.GetParticles` as soon as the component exists. It only checks `!this`, so before `InitIfNecessary` has run, `m_system` is null and it throws. I want an early return on a null `m_system` rather than forcing initialisation from `LateUpdate`, because nothing needs steering until the view has shown. When a reward starts, the text group is enabled with its alpha set to 0, and nothing ever raises it, so the amount is never visible. I am adding a short fade in, a hold of `m_startLifetime` and a fade out. Any earlier text tween is killed first so that quick repeated rewards do not fight over the alpha. That kill also happens when `displayText` is false.

The spawning coroutine ends after its loop with nothing after it. Since the zero-coin path calls `FinallyIncrement` directly, the particle path probably never credits the wallet. I will wait one more `m_startLifetime` so the last coin can arrive, then credit the full `coinToGive` once. I do this rather than crediting per coin, which would be unclear with `ParticlePerCoin`. In the partial file, `OnCurrencyChanged` will punch the target's scale, but only when this currency grows. A test should check that the wallet rises by exactly the amount, once, after the lifetime. It should also check that `LateUpdate` before init does not throw, and that the text alpha goes up and back down.